The 2D geometry code in the CephPro2D container no longer builds against the OpenTK and IPRS libraries the project now references. It needs to compile again. Centre-point dragging must keep working as it does today: the drag applies only while the pointer stays within 10 model units of the original centre.

Right now the centre-drag check in this geometry class measures the pointer's distance from the initial centre with the static Vector2.Distance call. The file also imports the IPRS GLCore and Model namespaces. Against the referenced OpenTK, Distance probably doesn't resolve. The two namespaces are probably unused here, or don't exist in the current IPRS assemblies. Either way the build fails. I'll drop those two using directives. Before that I still need to confirm that nothing in the file relies on them.

For the distance, I'll subtract the two vectors and take Length. That is the same Euclidean distance, so the strict "< 10" comparison behaves exactly as before. I'm avoiding LengthFast because it approximates and could shift the boundary. A shared helper would be overkill for a one-line expression, and other files are getting the same inline rewrite. Those siblings also need their ZoneType member names updated and CoordViewportToWorld switched to ref arguments. A test should pin down that a drag at 9.9 model units moves the centre, and that one at exactly 10 or more leaves it unchanged.